The multi-barrel cannon system is hard to read and review. Several methods use meaningless local names such as num, num2, num3, num4, flag and vector, vector2, vector3. Examples are the barrel spacing update, picking the next ready barrel, the vent cooling multiplier, barrel placement offsets, lerp speed and the barrel stats update. The surrounding comments already explain what each value means, so a reader has to map comments to opaque names by hand. I want these locals to carry descriptive names. Every result, including cooldown, recoil, accuracy, traverse and turning speed, must stay exactly as it is today.

Today the cannon multi-barrel logic works, but its locals give no hint of their role. The spacing update keeps the clamped barrel spacing in num. GetNextBarrelReady tracks the longest time since a barrel last fired in num. VentCoolingMultiplier uses num for a per-barrel cooling basis and num2 for the extra cooling added on top of 1. GetLerpSpeed uses num, num2 and num3 for summed barrel weight, bore volume and a constant multiplier. UpdateBarrelSystemStats uses num through num4 plus a flag for length, speed, recoil, accuracy and whether a zero-recoil module has already been seen. The comments describe these meanings, and one of them even says "num is the per-barrel cooling basis". That tells me the names are the problem, not the logic.

I plan to change names only. Each local gets a name taken from what the nearby comment or expression already says. The spacing local becomes spacing. The longest wait becomes longestWait. In VentCoolingMultiplier the two values become perBarrelCooling and extraCooling, and I reword the comment so it refers to the new name. The out parameter from the material lookup becomes found. The offset vectors in the three-, five- and six-barrel branches all become topOffset. In the stats update the locals become barrelLength, speedModifier, recoilModifier, zeroRecoilSeen and accuracyModifier. I am not restructuring anything, pulling out helpers, or touching expressions. The goal is that anyone comparing before and after can confirm nothing but identifiers changed.

A few name choices need a check on scope and case. The three topOffset declarations sit in separate else-if blocks, which are sibling scopes, so using the same name again compiles. In UpdateBarrelSystemStats the locals barrelLength, speedModifier and accuracyModifier differ only in case from the properties BarrelLength, SpeedModifier and AccuracyModifier. C# treats them as distinct, and the final assignments already qualify the properties with this. The loop also reads barrel.AccuracyModifier through the barrel reference, so nothing is shadowed by mistake. In GetLerpSpeed the name barrelWeight is slightly loose after the value is divided by BarrelLength times 0.4, since it then means weight per unit length. The existing comment states that, so I keep one name instead of splitting the value into two variables.

I am leaving all behaviour alone, including things the comments already flag. These include the division by BarrelCount, the division by BarrelLength, the rule that only the first module with a non-1 CooldownModifier counts, and the multiplier that is always 1 in GetLerpSpeed. Whether any of these should change is a separate question that needs its own look. Mixing it into a rename would hide the real change.

Nothing outside these method bodies should need to change. Every renamed identifier is a local or an out variable, and no field, property or signature is affected. _settingCache, BarrelLength, SpeedModifier, AccuracyModifier, CooldownFactor and RecoilForceFactor keep their names. Still, I should probably grep for any reflection or serialization that names locals, though I do not expect any.

A test should pin down that outputs stay identical for fixed inputs. For a few barrel counts and module sets, it should record VentCoolingMultiplier, GetLerpSpeed for a given time step, the GetNextBarrelReady choice, and the fields that UpdateBarrelSystemStats sets. That covers speed, accuracy, recoil, cooldown and the traverse limits. It should also record the placement offsets for three, five and six barrels, and the clamped spacing for settings below, inside and above the allowed range. The new values should then match these recorded values exactly.